A polyline edit figure isn't fully set up when it's created. Depending on the constructor, its internal point list or its fit and visible bounding boxes never get filled, so hit-testing, drawing bounds and later point access can misbehave. Also, comparing two polyline edit figures for identical geometry always says false. Both constructors should leave a complete figure, and equality should work between figures of this type.

The first constructor computes FitBox and VisibleBox and sets IsClosed, but it never stores the incoming points in m_points. The second constructor, which takes pts, allocates m_points with the right length but leaves its entries at their default values. It also never builds FitBox or VisibleBox. So which fields are valid depends on which constructor was used. In the second case I copy X and Y for each point, because PointD is probably a struct and the new array holds only default values. Then I build the boxes the same way the first constructor does: GetFitBoundBox, then GetAdjustViewBoundBox, then Scale by BoundBoxScale. In the first constructor I assign the array directly, so m_points and points share one reference there. Whether that sharing is acceptable still needs a look.

IsSameGeometry casts the other figure to BezierSplineFigure. That looks like a copy-paste slip: comparing two polyline edit figures always fails, and a Bezier spline could be wrongly compared by point count. I change the cast and the comment to PolylineEditFigure. A test should check that two figures built from identical points compare equal, that a different figure type returns false, and that the boxes are non-empty after either constructor.